The automatic-rule controllers no longer build against the updated business layer. In the telemetry go-to-preset rule, the rule-type value has been renamed, and the synchronous preset query is gone. The component activation event now carries a different payload type. The sibling rule controllers, such as SMS, relay, voice notification and record-to-archive, have the same breakage. This rule needs to compile again and keep its current behaviour: same preset list and same reactions to activation changes.

Right now the telemetry rule reports its type as RuleType.gotopreset. It pulls `RuleType` in through a using directive that treats `garvito.ngp.BusinessLayer.RuleAction` as a namespace. Its preset helper calls `telemetry.GetPresets()` every time validity is checked. The activation handler is declared to take `DataEventArgs<IFriendlyNamedComponent>`. The updated business layer breaks all four. `RuleAction` is now a type whose nested `RuleType` has to be imported with `using static`. The enum member is now `TelemetryDirectionRule`. Presets are only offered through `GetPresetsInfoAsync()`. The observer's `IsActivatedChanged` event now passes `DataEventArgs<IActivatedComponent>`, so the existing handler no longer matches the delegate. `DataEventArgs` probably moved to `DRAREREX.Framework.BaseUtils`, which I also need to import.

For the presets, I could make the whole validity path async. But the comment says this method is meant to query on every call and refresh the cache as a side effect. Its callers are synchronous UI validation code. So I'll block with `.Result` and leave the surrounding logic alone. The risk is that this can deadlock if the task resumes on the WinForms synchronization context. I still need to check whether `GetPresetsInfoAsync` captures that context. It's also worth confirming that the returned shape still fits how `presetPairs` is consumed afterwards.

The handler body still filters on telemetry components. I need to check that those checks still work against an `IActivatedComponent` payload. The same edits go into the other rule controllers. A test should confirm that `Type` returns `TelemetryDirectionRule` and that the preset list matches what the telemetry reports. It should also confirm that activating a non-telemetry component does not trigger a reinitialise.